The player base class has several small readability problems that make it harder to maintain. Boolean conditions are wrapped in redundant "? true : false" ternaries. Some local variables have vague or inconsistently styled names, such as obj, value, val and dir_pos, and these hide what they hold: the jump camera object, an accumulated distance score, the direction the ball pops up in, and the pass target position. The goal is cleaner, more self-describing code in this class with exactly the same gameplay behaviour, so that later work on passing, kicking and tackling is easier to read and review.

The class has several places where a comparison already gives a bool but is then pushed through a ternary that returns true or false. This happens in Reset for IsHuman, where the check is whether name equals "PlayerA1". It happens again in the LoadCharacter3 call, where Team.Index == 0 is passed as an argument, and in the kick logic, where isMax is set from toDistance < CSoccerPitch.FieldWidth * .4f. In each case the ternary adds noise and nothing else. Dropping it and using the comparison directly gives the same value, so I can simplify all three without thinking about behaviour.

The other problem is local naming. After FindGameObjectWithTag("JumpCamera") the result goes into a variable called obj, which says nothing about what it is. I will call it jumpCameraObject. In the method that loops over the opponent players, the clamped squared distances are added into a variable called value and then returned. That name is vague, and it is also easy to confuse with other uses of the word, so I will call it score, because it really is a spacing score. In the tackle or damage path, val holds a random vector that is then scaled into the ball's velocity, so popDirection fits it better. In the keeper's pass code, dir_pos is the only snake_case local in a file that otherwise uses camelCase. It is also not a direction at all. It is a world position: the teammate's predicted spot, or else the clearance point. targetPos says that plainly.

I am choosing to rename these in place instead of pulling the logic out into helpers or changing the structure. The aim is readability with no risk to behaviour, so keeping the control flow exactly as it is keeps the change easy to review. I am deliberately leaving the existing quirks alone. The comment in the pop-up code already explains that Random.Range with int arguments excludes the maximum, so x and z come out as -1 or 0 and y is always 3. I am not changing that behaviour, only the name of the variable. The doubled space inside the CalcPassPower argument could be tidied, but it does not matter here.

The edge case I have to watch in the pass code is that dir_pos is reassigned in the clearance branch and then read again by CalcPassPower and by the normalized direction. Every read and every write has to move to targetPos together, in both the if branch and the else branch, which includes the 1.9-unit lead offset. Missing even one would not compile, so the compiler will catch it. Each renamed variable is local to its method, so nothing outside this class refers to it, and no other files need to change. I still need to check that none of the new names shadow a field or property on CPlayerBase or CPlayerMesh. score and targetPos in particular could clash with inherited members. If one did, the code might compile but quietly read the wrong value.

For testing, this is pure refactoring, so the goal is equivalence. A test should confirm three things. The object named "PlayerA1" still ends up with IsHuman set after Reset, and any other name does not. The team with index 0 still gets the home flag when loading its character. The isMax decision still switches at 0.4 of FieldWidth. For the keeper pass, when the predicted teammate position is within three region widths of HomeGoal, the target should still be ±0.4 FieldHeight on z, on the side away from OpponentTeam.Players[1]. Otherwise the direction and the contact ratio should match what they were before.

Because the changes are mechanical, the main check is that the project builds and a short match plays out the same. I will keep the comments where they are, since they still describe the code correctly.